The battle-flow test only takes one snapshot of the enemy AI, one second after the player's joystick drag. That is too coarse to tell whether the AI keeps acting over time. Make it sample the AI's state, attack state and skill cooldowns repeatedly, with attacks being closed out along the way.

Right now, after the virtual-joystick drag and release, the test waits once for one second. Then it prints both base positions, the AI's 人机状态 and the enemy's 攻击状态. A single sample like that can't show whether the enemy is stuck mid-attack or cycling through its states. It also can't show whether 一技能冷却计时 and 二技能冷却计时 are counting down. I suspect an attack that never receives its end event would leave 攻击状态 stuck, so the AI never moves on.

So I'm replacing the single wait with a loop of 8 steps. Each step fires "event 止水角色 攻击结束" and waits 0.25 seconds, then prints positions, states and both cooldown timers. Firing the end event myself keeps the loop moving without depending on animation events. The sampling is deliberately fine so each transition is visible. The last 20 log lines still print at the end. The roster growth elsewhere (ninja counts going up by one, the score array at 30) is a separate adjustment. This test prints values and asserts nothing, so it is meant for diagnosis.